The SFTP request message classes, including the open-directory request, are hard to read and maintain. The namespace they import is an unclear jumble of letters. The serialisation method, the request-id setter and getter, the message-type accessor and the packet builder's write and finish calls all have meaningless names. Reviewing the wire layout means guessing which call writes a byte, which writes a 32-bit integer, and which returns the finished packet. These members should have descriptive names across the message classes, with the bytes produced unchanged.

Today OpenDirMessage builds its packet in four steps. It writes a length of 9 plus the encoded path length, then the message type, then the request id, and finally the path as a length-prefixed string. Every call except WriteAsString has an opaque name: IC9mTjKMXYt stores the request id, CDMmTRVwb46 returns the type, QoxmTxvuUyh returns the id, and wqKmxoNY5GO and raZmxPSFUDl write an int and a byte. The comments explain the 9, but the code alone does not show which call writes what.

I will rename to SetRequestId, GetRequestId, MessageType, ToBytes, WriteInt32, WriteByte and GetBytes. I will also import PacketBuilders in place of the unclear namespace. This is a pure rename with no change in behaviour. Wrapping the old names in new helpers would leave two names for each operation, so I won't do that. The same names also apply to RenameMessage, SymlinkMessage, AttributeMessage (which also needs WriteUInt32 and SftpPacketModel) and DataMessage (which needs ByteOrdering.ByteOrder.WriteInt32). The base SFTPMessage, the packet builder and the byte-order helper must change at the same moment, or ToBytes will no longer override anything. Every other caller of the old names still needs a look, probably in the files not shown.

For tests, I want to pin down that each message's byte output is identical to what it produced before the rename. For OpenDirMessage, a 5-byte path should still give a length field of 14. A reading-constructor round trip should keep the request id and path, including non-ASCII names with a matching encoding. The ordering in Rename and Symlink should be left exactly as is.